The kitchen is assembled from several builders that each create their own copy of it. The second rain scene gets a locked door with no real place in the house, while the actual kitchen doorway may get a different door. The kitchen's cord switch goes by a name that the rain scene, flashback and dinner plate never look up, so they end up with other lights. The house should have one kitchen door, locked until the second rain scene ends, and one kitchen light that every scene shares.

Right now the rain scenes' Link sets rainScene.kitchenDoor and radioTrigger.kitchenDoor to Named("KitchenDoor"), or else to a RainDoor: a bare, locked DoorAnimated whose frame and door transforms are its own. That means rainScene.kitchenDoor is never null by the time my fallback here could run, so the WakeUpDoor("Door-Kitchen", -70, 5.5, 30) in this file's Link probably never runs. The light has the same problem. The kitchen room builds its cord as "CordSwitch", but the rain scene, flashback and plate ask for "KitchenLight". The plate's Link then falls back to a new Lamp, and my own fallback could make yet another WakeUpCord.

I want a single owner for each object, with the others only looking it up. The doorway lives with the hallway doors, so I build Door-Kitchen eagerly next to the porch and wardrobe doors and mark it locked there. The rain Link then just resolves Named("Door-Kitchen"). The cord switch in the kitchen room gets renamed to KitchenLight, so the rain scene, flashback and plate all find it. After that, the fallbacks here, RainDoor, and the plate's Lamp fallback can all go. Without fallbacks, a wrong name shows up as a null reference instead of a hidden duplicate. I'm relying on Link callbacks running after every builder, which I still need to confirm. A test should check three things: there is exactly one Door-Kitchen and it starts locked, both kitchenDoor fields point to it, and rainScene.kitchenLight, flashback.lightswitch and plate.kitchenLight are the same KitchenLight.